Several test classes each carry their own private helper that keeps running frames until a condition holds, because file loads, sounds and server requests complete in real time. These copies have drifted apart: they use different iteration caps, a 10-second stopwatch in some, and different sleep lengths. The tests should share one waiting behaviour on the test world, so waits stay consistent and are maintained in one place.

In this test class a static Until(World, Func<bool>) runs up to 500 iterations, each sleeping 5 ms and then calling w.Frames(1), and finally asserts the condition. Oda1_1Tests and Oda1_4Tests cap at 400 and step frames before sleeping. Noda3Tests and Noda5Tests instead loop against a Stopwatch for up to 10000 ms, sleeping 2 ms. So the same idea has three slightly different timeouts. I'd rather have one helper on World, w.Until(condition), than another shared static class. That way every test calls it on the world it already holds, and the per-class copies, with their Thread, Stopwatch and System.Diagnostics usings where nothing else needs them, can go.

The World version has to keep the contract the callers rely on. It pumps frames while the condition is false, with a real-time pause so web requests and file loads can finish, and it fails the test with an assertion if the condition never holds. The limit should be generous enough to cover the slowest of the current copies, probably time-based like the 10-second one. The existing tests that wait for a clone to activate, a scene to show after a disposed server, or a sound to be played already pin this behaviour down. They should pass unchanged with the new call.